Offscreen rendering of a scene into a bitmap is unreliable. The renderer loads GL entry points before its context is current. When a scene window renders or resizes its view, GL work can also run against whatever context another window left current. Scene windows should render correctly to a bitmap of the requested size, even when several windows, each with its own context, exist in one process.

Both constructors of this offscreen renderer create a GraphicsContext on a fresh NativeWindow's WindowInfo. They call _context.LoadAll() and only then MakeCurrent(_wi). The existing comment already says every later GL call needs the context current, and LoadAll belongs under that rule too. Loading entry points with no current context can probably leave them unresolved or tied to the wrong context. So in both constructors I'll make the context current first and call LoadAll after it, and update the comment to say this.

Ordering alone isn't enough. Each scene window owns a context, and whichever was made current last wins on this thread. So Render must make this renderer's context current before creating the bitmap and reading back pixels. The resize path that rebuilds the FBO (DisposeFBO and recreating the texture and depth buffer at the new size) must do the same. It allocates GL objects, and these would otherwise land in another window's context. Adding MakeCurrent only at the constructor would not cover multiple windows.

The new OffscreenRendererTests pins this down. It builds a scene window, calls SetViewSize(200, 100), and then RenderToBitmap. It checks the bitmap size, white background pixels, and a red box edge near x = 50. The BlendFunc and GetBufferParameter tweaks elsewhere are probably OpenTK overload adjustments that happen alongside this.